The expected outputs in the ProgramTests class are spelled out in several different styles. Some tests join text with Environment.NewLine, some write a "|"-separated string and call Replace on it, and the Exported helper does the same replace inline. Because of this the expected console, error and file output is harder to read and compare than it needs to be, and a future edit could easily get the line endings wrong. I want every multi-line expectation written one consistent way, with "|" marking a line end, and I want the tests to keep checking exactly the same text as they do now.

Right now ProgramTests writes line-based expectations in at least three forms. Exported builds its text with " |" and "|" around each record, adds the "  |Autocad Eof|" trailer, and then calls Replace("|", Environment.NewLine) on the result. LayersAreWrittenToAFile and ZoomWindowZoomAllAndUpdateReachAutoCad call the same Replace on a literal. NewDocumentStartsAnEmptyDrawing, AddedLayersAreListed, PickedEntitiesAreCounted and UnknownCommandIsReportedAndTheRunGoesOn concatenate "0" or "2,0" or an error message with Environment.NewLine. All of these say the same thing: each piece of text is followed by a newline. The variety is only a matter of style, and it makes the assertions harder to scan.

I plan to add one small private shared helper, Lines, that takes a string and replaces each "|" with Environment.NewLine. The tests then pass a "|"-separated string to it. Since "|" already serves as the separator in Exported and in two tests, making it the single convention is better than moving everything over to explicit concatenation. Concatenation would make the multi-line file and error expectations longer and noisier. Exported should call Lines instead of repeating the Replace, so the conversion exists in exactly one place.

I have to keep the text identical. "0" & Environment.NewLine turns into Lines("0|"), which means the trailing "|" carries the final newline. Missing it would silently drop the last newline and break the test. In NewDocumentStartsAnEmptyDrawing the expected value is Lines("0|") & Exported(), and Exported() already produces newlines on its own, so I simply concatenate the two results. None of the literals I convert contain a real "|" character. The comma-separated layer list, "2,0", the zoom coordinates and "unknown command: bogus" are all free of it, so the replace cannot change anything by accident. The doc comment on Lines should state that each "|" ends a line, which is how every caller uses it.

Nothing outside this test class needs to change, because Run, Drawing and the production code stay the same. I should not touch tests that compare values other than newline-joined text.

The existing tests are already the check. Each assertion must keep the exact expected string it has now, so if the suite passes as before, the refactor kept its meaning. It is also worth noting that on a platform where Environment.NewLine is "\r\n", both the old and the new expectations resolve to the same text, so behaviour there stays the same too.